Devices plugged into the ports of a Pacu Wi-Fi adapter are never picked up by the app. Today the adapter itself is found, over USB or over TCP at the address in the "PacuDeviceHost.IPAddress" preference or else the Wi-Fi gateway's. But the microscopes, Orca/Sidewinder handsets and power meters behind its ports never reach the managers that handle those kinds of devices. Those managers only see what is attached by USB. Each device reached through an adapter should show up in the manager for its kind, exactly as if it were plugged in directly, and go away when it disconnects.

Right now the SCF devices are wired up through a single factory, `scfStreams`. It wraps a `UsbStreamDiscovery` of the given hardware IDs in an `SCFBinaryMsgStreamDiscovery`, so every kind only ever sees USB CDC streams. The Minnow power meter path is similar and USB-only: a `UsbHIDStreamDiscovery` feeds `OPMDevInterfaceDiscovery`. The Pacu adapter gets its own `PacuDevHostDiscovery`, built late and inline in the `PacuDeviceManager` constructor. Nothing else can reach it, so whatever it learns about the devices on its ports stays with the Pacu manager.

My plan is to build the Pacu discovery once, early, and keep it in a local so one instance serves both the Pacu manager and the stream joins. Then each kind's stream discovery becomes a union of its USB streams and the streams the adapter hands on over TCP. This only works if `PacuDevHostDiscovery` also acts as an `IDiscovery<IMessageStream<byte[]>>` for the port streams, and if each such stream carries a "HardwareID" entry in `Properties`. That side lives elsewhere and has to change with this. Sharing a single instance matters, because separate instances would probably open separate TCP sessions to the same adapter.

There is an ordering trap. The Pacu discovery needs the SCF streams of Pacu hardware, but I cannot feed it from `scfStreams`, since `scfStreams` will now include the Pacu discovery itself. So I split the factory. A raw `usbStreams` factory returns the `UsbStreamDiscovery`. The Pacu discovery wraps `usbStreams(HardwareIDs.Pacu)` in `SCFBinaryMsgStreamDiscovery` directly. `scfStreams` then wraps the join of `usbStreams(ids)` and the Pacu discovery. The power meters get the same treatment: the Minnow HID discovery is joined with the Pacu discovery, filtered by `OPMHardwareIDs.All`.

The existing `Join<T>` is fixed to `IDeviceInterface` and keys on `ConnectionPathID`, and it takes everything. I generalise it to take a key function and a filter, and keep the old signature delegating with a take-all filter so the interface joins behave as before. The stream join keys on `ConnectionString` and lets through any stream whose `ConnectionType` is not `TCP`. A TCP stream passes only if its HardwareID is in the requested set. That way one adapter's port streams get sorted out: a handset's port goes to the Orca discovery and a power meter's goes to the OPM one. The filter has to apply both on `ItemArrived` and to the items already available when the join is built. I chose filtering on the connection type, not tagging USB streams with a HardwareID too, because the USB discoveries are already scoped by their ID list.

Edge cases. `ItemRemoved` is forwarded without the filter, so `DiscoveryHelper.RemoveItem` will be handed streams it never added. I need to confirm that it ignores unknown items rather than throwing. The cast of `Properties["HardwareID"]` will throw if a TCP stream lacks the key, or holds something other than a `HardwareID`. Every TCP stream the Pacu discovery publishes must set it. The same physical stream must not reach a join twice with different connection strings, or it would be added twice.

A test should build the joins with fake discoveries. A USB stream should always pass. A TCP stream tagged with an Orca or Sidewinder ID should appear in the handset join and not in the OPM join, and one with a Minnow ID should do the reverse. Items present before the join should be filtered the same way as items arriving later. Removal should propagate. Removing an item that was filtered out should not fail.